In the shaped test scene, the gauntlet and arena panels' main buttons (Enter, Next Battle) do not show the label their panels give them, because that text is already translated. The buttons should display exactly the text the panel sets, so gauntlet runs can be driven and checked from the panel's Next Battle.

Each panel in this setup is shaped through SceneKit.Shape. The GauntletPanel shape only adds the missing pips, and the ArenaPanel shape fills in the scroll list prefab and the unknown antagonist images. Neither touches ButtonA or ButtonB, so those buttons keep LocalizeText on. The panels set these buttons' text from strings they have already translated, such as the formatted "Next Battle" with the bout's fight. A button that localizes its text probably runs that finished string through translation again, so what it shows may differ from what the panel meant.

I'll switch LocalizeText off for ButtonA and ButtonB on both panels, which share this pattern. I'd rather fix the shaping than make the test match text translated twice. The test should click Next Battle on every stage when it runs from the panel, and check that the label starts with Localization.GetFormatted("Next Battle", "") and is shown as set.